The main menu needs a working in-app shop. It should show store prices, grant money, gold and boosts only after the store confirms payment, and persist purchases. The Shop entry should sit in the top bar and stay hidden offline. Existing main-menu tests must track the new layout.

The main-menu tests address UI objects by path. They read the money counter at "TopBar/Money" and check that the shop entry is hidden offline at "MenuBar/Shop". The menu builder is being restructured. Money and gold each get their own group inside the top bar, MoneyGroup and GoldGroup, with text, icon and plus button. The Shop button moves from the menu bar into the top bar, and the windows sit under a Windows parent. This restructuring is probably what ShopButtons needs to walk the hierarchy by child index. After it, the old paths no longer resolve, so these tests would fail for reasons unrelated to the behaviour they check.

I only retarget the lookups to "MoneyGroup/Money" and "TopBar/Shop". I keep the assertions unchanged: the money count-up range of 25001–25299, the final "25300" on screen and in H.D.money, the backend record and the ES2 save. The offline check still asserts that the shop is inactive and Online is active. The new shop behaviour gets its own tests in a separate file. That file covers priced buttons, purchases granted only when the store pays, and a one-tap single store request.